For jet-like printer engines, the consumable/ink status update breaks when the device reports fewer than six entries, or when the list does not yet hold six items, because both are read by fixed index. Separately, when a black-ink consumable is found, the existing items get wiped. Updates should use whatever slots exist and keep existing entries.

In the UPD_EGN_JETLIKE branch, the loop always runs tempI from 1 to 6 and reads array.item[tempI - 1]. The comment says it also reads the existing Items by the same index. It assumes both hold at least six entries, and it relies on UpdateList having filled them first. If the device returns a shorter array, or the list is still shorter, the indexing goes out of range. I'll keep the upper bound of six and also stop at array.Length and Items.Count, so only slots present in both are updated. I'll reword the comment to match. Padding the list would invent entries, which is why I'm bounding the loop instead.

In the later black-ink match, Clear() is called before building the new PropDict. That discards everything already collected whenever a black item turns up. I'll drop that call and leave the rest of that path alone. The existing comment about the last match winning probably still holds, but I need to check how the new entry is stored.

Tests should cover a JETLIKE device with fewer than six array entries and a short list, and confirm that other items survive a black-ink match.